When a player drops out of a lobby in the middle of a round and reconnects, the handicap they were carrying is gone: tearing down the round manager on disconnect wipes the handicap along with everything that would let it be restored. A reconnecting player should come back with the same handicap for the rest of that round, so leaving and rejoining is not a way to shed it. The saved handicap must still be dropped when it no longer applies: at the end of the round, when the player dies or starts spectating, and when a fresh handicap is rolled.

Every exit path in the round lifecycle currently calls HandicapState.ResetHandicap with a suppressMessages flag. The new-roll path, the end-of-round path, the spectating hook and the KillPlayer postfix pass true. RoundManager.OnDestroy passes false and then clears the hallucination audio cache. OnDestroy also runs when a client leaves the session, so it resets the handicap with nothing that tells a short disconnect apart from a real end of the handicap. What the flag really needs to choose is whether the reset also forgets the player's saved rejoin record, not whether messages are shown.

I plan to replace the flag with clearSavedRejoin, which probably lives in HandicapState together with the record itself. OnRoundManagerDestroy passes false, so the reset leaves the record for a reconnecting player to find. The roll path passes true so a leftover record from an earlier round cannot leak into the new roll. The end-of-round path still sets NeedsHudRevealAfterRound for Illiterate first and then clears the record. Death and spectating clear it too, because a dead player who rejoins should not get the handicap back. I still need to check what happens to the messages that suppressMessages used to control, since OnDestroy was the one caller that showed them. Keying this on OnDestroy would be wrong, because that teardown is exactly what a disconnect triggers.

The parameterless ResetHandicap() call in the plug-in load test means the method needs a default value, and I have to decide which default is the safer one. Tests should establish three things. A reset from OnRoundManagerDestroy leaves the record in place and a rejoin restores the same handicap. A death, spectating or the end of the round leaves nothing to restore. A new roll always starts from None, even when a stale record exists.